The AgentRights class has no way to rebuild an agent's rights for one site from the stored group data. The agent's group memberships and each group's rights definition already sit in the data layer. Today nothing turns them into the agent's effective rights for a given site, special rights included, so rights cannot be refreshed per site.

The class already has helpers I can build on. IsCorrectAgent decides whether a membership row belongs to this agent, and its summary says matching is by uuid alone because the org site code can differ for the same agent. SetupAndVerifyRights merges a rights dataset for a site, and setSpecialRights applies the special rights. What is missing is the step that walks the data. I will reload _dsAgentOnGroup through _pdo.getTableDataList("agent_on_group") and filter it by site_code. For each row that IsCorrectAgent accepts, I look up the matching user_group rows by group_id, read the user_right_def XML into a fresh DataSet, and merge it. I call setSpecialRights once, after every group has been merged.

I follow the existing Try/Catch style with Debug.DisplayError. Some edge cases need care. site_code and group_id are put into Select filter strings as they are, so a quote in either would break the filter, which probably needs a look. An empty or malformed user_right_def will throw inside ReadXml, and the shared catch stops all remaining groups, not just the bad one. A test should check that rights from every one of the agent's groups at the site end up merged, and that rows for other agents or other sites are ignored.